When the model answers an investigation turn with plain prose instead of JSON, the investigation loop throws a parse error and the run fails. A non-JSON reply should be handled like an array or scalar reply: fall through to the existing fallback, so the run ends as a clarification request saying the response could not be parsed.

Right now, whenever providerResponse.TextContent is non-blank, the loop calls JsonDocument.Parse on it directly. If the root is an object, it clones the root and returns it with the correlation id, CurrentUnderstanding and ActionRationale. A root that is an array or scalar skips that return and drops through to the fallback. Text that is not JSON at all, like "Sure - the total is computed in Order.", makes Parse throw a JsonException. That escapes the method; the comment only says that an array or scalar root should fall through. The fix is to wrap the parse and the object check in a try and catch JsonException with an empty body. Malformed text then reaches the same fallback as a wrong-kind root. I keep the `using` inside the try so the document is still disposed, and the Clone stays because the element must outlive it.

To test this, the loop needs a provider factory I can inject, so Loop() takes an optional ILLMProviderFactory. A fake provider returns prose with Success false and FailureType "InvalidJsonResponse". The test should check that InvestigateAsync ends with FinalKind "clarification_request" and FinalContent "I could not parse the investigation response.". That last check also confirms that the fallback this text now reaches produces that message.